The custom colour picker model does nothing right now. SelectedColor always reads as null, and picking a hue, a saturation/value point or a full colour has no effect. DonePicking, the refresh start and the colour application are all empty. A user who drags the picker sees no selection, and the request that opened the picker never hears about a colour or about the end of picking. The picker should track the current HSV position and select the picked colour. It should keep that colour within the shape's primary colour remap when there is one, warn when the remap changes the colour, and notify the request of both the pick and the finish.

Every member of DynamicCustomColorPickerModel is a stub. SelectedColor returns null and its setter discards the value. RemapProvider is null. DonePicking, the three PickColor overloads, OnRefreshStarted and ApplyColor have empty bodies. The request object, Element, already carries what is needed: SelectedColor, FirstValue/SecondValue/ThirdValue for hue, saturation and value, and the ColorPicked and Done callbacks. So the work is to wire the model to that state. SelectedColor reads and writes Element.SelectedColor and tolerates a missing Element. DonePicking invokes Element.Done.

The three PickColor overloads set different parts of HSV. The plane pick sets saturation and value and keeps the stored hue. The hue pick sets hue and keeps the stored saturation and value. The full-colour pick decomposes the colour with RGBToHSV into all three. The first two overloads convert back to RGB, and each hands off to ApplyColor, so the remap and notify logic exists in one place. OnRefreshStarted clears WarningMessage. If the new request has a selected colour, it seeds the HSV fields from that colour's baseColor, so the picker opens where the request left off.

For the remap, I take the IColorRemapProvider from a sibling component with GetComponent and cache it in a field, so once a provider is found the lookup does not run on every pick. Only PrimaryRemap is consulted. ColorRemap.RemapColor currently returns default, so it has to be filled in alongside this. It should lerp each of hue, saturation and value in [0, 1] into the remap's ranges and convert with its hdr flag. ApplyColor then remaps, stores a new ShapeColorInfo, and fires ColorPicked. It sets WarningMessage to DisclaimerText only when r, g or b of the applied colour differs from the picked one. Alpha is ignored because HSV round-trips do not carry it.

The edge cases are the null checks. SelectedColor and DonePicking tolerate a null Element, but the PickColor paths and ApplyColor assume one exists, which seems reasonable for UI callbacks. A test should check three things. With a full-range remap, picking leaves the colour unchanged and sets no warning. With a narrowed range, the colour is remapped and the warning appears. The hue pick should keep the stored saturation and value.